Several test classes each carry their own private copy of the same code: open the program's AppointmentBook.mdb in the layout data folder, run SQL with optional parameters, then close. These copies differ only in name and in return shape. The tests should run SQL on the test database through one shared helper, so the connection details live in one place.

In DataManagerTests, Db opens a Mono.Data.Sqlite connection to AppointmentBook.mdb under App.GetLayoutDataPath(). It runs ExecuteScalar and turns DBNull into Nothing. The other test classes repeat the same connection code with small differences. ItemViewsTests and OrdersSalesTests have a Sql function that returns the scalar. ReportsPrintingTests has a Sql Sub that calls ExecuteNonQuery. MainWindowTests has a Friend Shared Exec, also ExecuteNonQuery.

I'll put one public Sql in the TestApp module. It takes parameters and returns ExecuteScalar, which also runs inserts, so it covers every caller. Db stays as a thin wrapper that calls it, because DataManagerTests relies on DBNull being mapped to Nothing, and the raw result shouldn't change for the other callers. The Mono.Data.Sqlite imports can go from every test file. In TestApp I'll write the type names in full.

MainWindowTests has to switch its Exec calls to Sql. ReportsPrintingTests' calls now resolve to the module function, and their discarded result is fine. The existing tests should pass unchanged. The cases to watch are parameterised inserts with Date values, and reads that return no row or DBNull.